On the user profiles wizard's export page, when checking the export file path throws an exception during a silent validation, the failure is only logged as a warning. The user sees nothing explaining why the path is rejected. Every such failure should go through the normal exception handling, so it is reported consistently.

The validation method wraps its path checks in a try/catch. On an exception it branches on `showPopups`. When it is true, it calls `_exceptionHandlingService.HandleException` with `StringResources.UserProfilesWizard_ExportPage_InvalidExportFilePath`. Otherwise it calls `_logger.LogWarning` with the same resource. Either way it returns false. The comment justifies the silent branch as a way to keep repeated IsValid checks from raising dialogs. The cost is that an exception thrown while checking the path is effectively swallowed on that path, so the page just stays invalid with no explanation.

I am dropping the branch and always routing through `HandleException`, still returning false. I am not adding a third mode, because the exception case is an unexpected failure, not an ordinary invalid-input result, and it belongs with the central handler. Some things need a look. `showPopups` may still drive other messages in this method. `_logger` may now be unused in the class. Callers that call IsValid repeatedly may now trigger the handler each time, so I need to check how it behaves on repeats.

A test should force an exception with `showPopups` false. It should assert that `HandleException` receives the exception and that resource string, and that the method returns false.